Calling StopDetection on one instance stops the shared detector for every other instance, even one that never started detection or has already stopped. Instances that are still detecting then silently stop receiving device and IP-change notifications. Stopping should release only what that instance itself started, and repeated or unmatched calls should do nothing. Raising DeviceDetected and IpChanged should also not fail when a handler is removed on another thread while the event fires.

The detector is a static m_detector shared by all instances. StartDetection subscribes this instance's handlers and calls m_detector.Start, but StopDetection calls m_detector.Stop unconditionally and unsubscribes, even if this instance never started or already stopped. Each stray call is one more Stop on the shared detector. I'll record a per-instance flag once Start has run. StopDetection returns early when the flag is clear, and otherwise clears it before calling Stop and unsubscribing, so each Stop matches one Start. Whether the detector really keeps running until the last started instance stops depends on MxIpDetector.Stop balancing Start calls. That still needs a look, but it can only work if instances stop sending unmatched Stops. A static counter in this class would duplicate that logic, so I'd rather not add one.

The raise methods read the event field twice, once for the null check and once for the call. If another thread removes the last handler in between, the call hits null. Copying the delegate into a local and using only the copy fixes that. Tests should check that StopDetection without a prior start, and a second StopDetection after one start, leave another started instance still receiving DeviceDetected. They should also check that a normal start/stop pair still unsubscribes this instance.